The module that activates or creates the application database no longer builds. Both the copy-from-backup routine and the create routine branch on the result of DoesSQLDBExist, but they still name members of SQLMOTools.SMODeclarations.DBExistsEnum that the enum does not define. Those names are NoServerInstance, DBExists_Detached, DBExists_Online and UnknownError. DBCreation already returns the enum's current members. Both routines need to compile again and act on those members, so that an online database, a pair of detached data files and a server error each still reach a branch.

Both routines do the same thing. Each builds a DBCreation against master, calls DoesSQLDBExist(dbName, serverName) and runs a Select Case on the result. One arm copies dbCopy.bak or calls CreateDB, then sets ActiveDatabasePath and ActiveDatabaseName. Another builds the .mdf and .ldf paths under CommonApplicationDataFolderPath & "\Data\" and attaches them. A third handles an already-online database: it points settingsObj and priam.DatabasePath at dbFolder & "\" & dbName & ".mdf" and returns True. A fourth returns False, and there is a Case Else after that.

These arms are written against enum names that no longer exist. DBCreation now returns DataFileExist when both the .mdf and the .ldf are present, DoesNotExist when either one is missing, and ServerError from its Catch block. From the first routine's own comment, the "already online, nothing is copied" arm is for a database that is already online, and a member called Exists fits it. The obvious fix is to rename each Case to the member it matches. DBExists_Detached becomes DataFileExist, because that arm attaches the data files the check found. DBExists_Online becomes Exists. UnknownError becomes ServerError. I am not changing the routines' behaviour here, only the names they compare against.

The first arm is the awkward one. NoServerInstance has no counterpart with the same meaning. I am giving that arm ServerError, in both routines, so the backup-copy and CreateDB paths stay reachable from a member the enum actually has. The cost is that ServerError then appears on two Case lines in each Select. VB runs the first Case that matches, so the later ServerError arm that returns False can never be reached. I still need to check this before I leave it. Does DoesSQLDBExist ever return ServerError for anything other than an exception? And should a failed check really lead to a copy or a create? I should not assume either one is the intended behaviour.

DoesNotExist is not named in either Select. With this mapping, a missing database falls through to Case Else. That arm's body is not part of what I am renaming, so I need to read it and see what it does for a database that is not there. It may be the path that most needs to create the database. In the same way, DataFileExist only arises when both files exist. A single stray .mdf or .ldf comes back as DoesNotExist, not DataFileExist.

Beyond this module, I should search the whole solution for any other reference to the old enum member names. Anything still using them will also fail to build. The other modules changing alongside this one are already using the new names, so what remains is probably just code that branches on DoesSQLDBExist.

A test should stub or arrange each outcome of DoesSQLDBExist and check what both routines do. For Exists, the result should be True, with ActiveDatabaseName set to dbName and ActiveDatabasePath set to dbFolder\dbName.mdf. For DataFileExist, the attach should run with the Data-folder paths. It should also record what ServerError and DoesNotExist actually produce, so that any later decision about those two arms has a fixed baseline to compare against.